In the routine that rewrites Config.ini with a new key, the replaced text is held in a variable named `str2`. It is declared at the top of the try block, away from where it is used. I want the name and placement to make clear that it is the updated config text. Behaviour stays the same.

At the moment the method declares `string str2;` at the top of the try block. It reads Config.ini into `jsonStr` and assigns `jsonStr.Replace(nowKey, newKey)` to `str2` several lines later. Then it writes `str2` to Config.tmp. The name says nothing about what the variable holds. The early declaration adds a line that serves no purpose, because nothing reads the variable before it is assigned. I'll declare it at the point of assignment as `newJsonStr`, which matches the neighbouring `jsonStr`, and update the one `sw.Write` call.

This is a pure rename and move of the declaration. The replace still hits every occurrence of the key text in the file, as the existing comment warns, and the write, flush and close order is untouched. I'll leave that broad replace alone here. No other code refers to the local, so no other file needs to change. A test only needs to confirm that the resulting Config.ini content is identical before and after.